The XML doc comment describing how a front space is resolved on a vertical ray sits on the short ResolveFront overload, which takes no reference height, though the text talks about "the reference height". It belongs on the overload that takes frontRef, so IntelliSense explains the right method.

CellFinder has two ResolveFront overloads. The short one takes boards, x, z and an out error, and forwards to the long one with a frontRef of 0. The summary says the ray is seeded halfway between the reference height and the nearest board above it. That wording describes the frontRef parameter, yet the comment currently sits on the short overload, and the long overload, where the logic actually lives, has no documentation at all. Because C# attaches a doc comment to the member that follows it, the placement is the whole problem.

I am moving the short overload above the summary so the comment attaches to the frontRef overload. The wrapper stays undocumented; I could give it its own summary saying it uses a reference height of 0, but the name and the one-line body already make that plain. Nothing changes in behaviour or signatures, so callers are unaffected and no test is needed beyond a normal build.